The DialogViewModel.ShowDialog family is hard to call consistently. Each call site spells the same concept with a different parameter name, such as UITestID, uiTestID, buttonUITestID, uiTestContext and telemetryViewName. Callers have to restate long runs of defaults just to reach the one or two options they care about. I want one short, consistent set of parameter names used everywhere.

The Live Assistance notification call currently passes title, body and buttons, then restates imageRatio, placement, hintText, showCancelButton, accessoryView, ignoreAccessibilityFocus, icon and forceDisableCancelIdealOS. The only things it really wants are a vertical stackOrientation and uiTestContext set to DialogBoxAreYouSure. Other callers pick the same settings through dialogOrientation, buttonUITestID, onDialogClosed, dialogOptionsItems, checkBoxLabel and cancelButton. The overloads have drifted apart, and every caller pays for it. I'm settling on orientation, uitestid, buttons, checkboxText and completionHandler. Here that cuts the call down to orientation: GNOrientation.Vertical and uitestid.

Dropping the explicit arguments is only behaviour-neutral if the overload this call now resolves to defaults the same way. In particular, ignoreAccessibilityFocus: true and forceDisableCancelIdealOS: true differ from the obvious defaults, so I still need to check what that overload does for them. Other ShowDialog callers, and the button helpers' dismiss/isCloseButton argument, have to be renamed in step. A compile across the project catches any missed named argument. A UI test should still find the dialog by DialogBoxAreYouSure, laid out vertically, with unchanged cancel and focus behaviour.